Saving a workbook over an existing file that is larger than the new content leaves the old file's trailing bytes after the new data. The output is then corrupt or unreadable. Saving should replace the file entirely, so the result holds exactly what was just written.

The save routine builds its output through a MemoryStream and a FileStream. The FileStream is opened on fileName with FileMode.OpenOrCreate and FileAccess.ReadWrite, and the code's own comment admits the flaw. OpenOrCreate keeps the existing length, so writing a shorter serialization from the serializeTable records overwrites only the start of the file. The old tail stays behind it, and readers that walk records to the end of the stream will likely hit garbage.

The smallest fix is to open the file with FileMode.Create, which truncates an existing file or creates a new one. I could instead call SetLength on the stream after writing, but that is easy to skip on an early exit and does the same job less directly. I keep ReadWrite access as it is, since the code after opening may still read or seek on the stream; that needs a look. I will also fix the comment so it no longer describes the old behaviour. A test should save a large table to a file, then save a smaller one to the same path, and check that the file length equals the new content and that it reads back cleanly.